The event-list table definition only knows the columns up to the validated readings (ValRxLevel through ValRxVolt). It has no column for the cabinet line power or for the raw received data string. Code that reads or writes event records by column index cannot reach those two fields, in either the plain column list or the joined-query column list. Both values need to be part of the event record's column set so they are stored and selected with each event. Then line-power state and the original frame can be reviewed alongside the other event fields.

The table class defines a ColumnIndex enum ending in END and a set of string chunks, ColumnNAMES_A through _F plus a J_ variant for joined queries. These are presumably concatenated and split into ColumnNameArr and J_ColumnNameArr, which are sized from END + 1. Callers look up a column name by casting an enum member to int. That only works if the enum order and the order of the names in the strings match exactly. Today the last chunk stops at ValRxVolt, so the two new fields have neither an index nor a name.

I'll add CBLINE_PWR and rcvData after ValRxVolt in the enum, before END. I'll add the same two names, in the same order, to the end of both ColumnNAMES_F and J_ColumnNAMES_F. The F chunks have no trailing comma, so the names go on with a leading comma. Putting them at the tail keeps every existing member's numeric value the same, so index lookups elsewhere stay stable. END moves up by two, and the arrays resize with it. I considered folding the names into an earlier chunk, but that would shift indices for everything after it.

Some things still need a look. Any code that loops to END to build INSERT or UPDATE statements will now include two more columns, and those callers must supply values. The database table must actually have both columns. In the joined list some names are qualified (EventList.MAG_A), probably to avoid ambiguity. I should check whether the joined table also has a CBLINE_PWR or rcvData column, and qualify the names if it does. A test should check that both split arrays have one entry per enum member before END, with each name matching its enum member. It should also check that a select using each list runs against the real schema.